Saving a document through the Xcode-style XML writer can fail or produce extra closing tags at the end, because the writer tries to close elements on its own at document end. The output should match what the caller wrote, with every element closed exactly once.

Right now XcodeStyleXmlWriter keeps its own depth counter. It bumps the counter in WriteStartElement, drops it in WriteEndElement and WriteFullEndElement, and then WriteEndDocument loops, calling WriteEndElement until the counter reaches zero. That counter is only a copy of the base writer's element stack. If the two ever drift, for example through a path into the base class that skips these overrides, WriteEndDocument probably tries to close elements that are already closed. That would throw or write stray end tags. The callers, such as XDocument.Save, already close every element they open, so the loop adds nothing.

Fixing the counter does not seem worth it. I would rather drop the counter and all three overrides and leave WriteEndDocument empty, because the base never saw a document start. I will expand its comment to say why. I still need to check that every caller of this writer closes its own elements. A test should save a nested XDocument and check that the output has each end tag exactly once and that no exception is thrown.